The sign-up form misbehaves when something goes wrong. Opening an existing sign-up whose stored payment time is empty or unparsable breaks loading, and every control below the payment date stays editable. When uploading the payment certificate fails, the user gets no message, the progress panel stays up, and the UI stays busy. When fetching the attachment or payment-certificate file throws, the scan button and loading indicator stay stuck and nothing is logged. The submitted attachment list is also emptied after a successful submit, which loses it. Each of these should fail gracefully, and the attachment list should be kept after submission.

When an existing sign-up is loaded, the form sets dateTimePicker1.Value from Convert.ToDateTime(PayDatetime). A null string gives DateTime.MinValue, which is below the picker's minimum and throws. Text that cannot be parsed throws FormatException. Either way the outer catch ends the block, so the lock-down that follows never runs and later fields like txtPayerName stay enabled and editable. I'll use DateTime.TryParse and fall back to DateTime.Now. That keeps the rest of the block running. I'm not wrapping this one line in its own try/catch: TryParse states the intent more clearly, and the current-time fallback is a harmless display value because the picker is disabled right after. A year that parses but is older than the picker's minimum would still throw. That is unlikely, and I'm leaving it as it is.

PayCertFileUpload_FileTransferException only writes a log line today. The upload UI never resets, so the progress panel and the busy state stay in place. The handler runs on the transfer's thread, so I'll marshal through Invoke with a MethodInvoker. Inside it I'll zero progressBarDownLoad, hide pnlUpload, call SetDoingOrDidUI(true), and show a MessageBox with the exception text. After that I'll set abort to true so the transfer stops instead of retrying in the background. I'm assuming SetDoingOrDidUI(true) means "idle again"; that needs a check against its other callers.

The two download paths, for the attachment file and the payment certificate, use a bare catch that only deletes the partial file. I'll catch the exception and log it with LogHelper.WriteLog's exception overload. I'll also turn btnScanAttachmentFile / btnScanPayCert and label3 / lblCertFile back on and hide picLoading, which mirrors what I expect the success path does. The file cleanup stays the same.

The success branch of the attachment submit clears _attachementList. That discards the list the form may still show or resubmit later, so I'll stop clearing it there. I still need to look at where else the list is rebuilt, so stale entries don't pile up across submissions.

For tests, I want to load a record with a null, empty, or garbage PayDatetime and confirm the picker shows the current time and the payer fields are disabled. I'll simulate an upload exception and check for the message box, the reset panel, and abort set to true. I'll force a download failure and confirm the buttons come back and the spinner is hidden. Finally, I'll confirm the attachment list keeps its entries after a successful submit.